A clerk hired from the research window is supposed to stay in its office and add workflow. Today its prefab is wired as a border-control officer, so it can still be handed border-control requests. Clerks should take no check point's requests, and firing one should remove its workflow.

The management-window prefab table builds "Prefabs/Humans/Staff/Clerk" with the BorderControlOfficer component. The comment says this was chosen because there was no clerk class and a border officer only takes border-control requests. That keeps a clerk out of the other check point work, but it still leaves it eligible for border-control requests. The prefab should carry a staff type that takes no requests at all. I am adding a small Clerk class derived from TerminalStaff, with its own ClerkEntity. Its LoadAction returns null, because a clerk saves no action. Then I point the prefab at it. Adding a flag to BorderControlOfficer to suppress requests would tangle two roles in one class, so I am not doing that.

Saves made before this change may hold clerks recorded as border officers. That probably needs a look where entities are restored. The management test should pin down the full cycle: a clerk is hired from the research window and raises the free workflow while researching. Firing it through the window's m_fireButton should leave a Clerk staff count of 0, restore freeWorkflow to its earlier value, and leave TerminalStaffManager with no objects.